Serializing a player description can overflow its buffer. The buffer has a fixed size of 156 bytes plus the colour size, so a long user name, company name or avatar URL runs past the end and serialization fails. Players with long names or long avatar URLs should serialize correctly no matter how long those strings are.

Right now the serializer for PlayerDescriptionStateMessage allocates a buffer of exactly MAX_ARRAY_SIZE, which is 156 plus SerializableColor.SIZE_OF. It hands that buffer to Write and then copies the written bytes into an array of realSize. The fixed budget has to cover three strings, two bytes and a float, so any long name or URL goes past the end. Capping or truncating the strings would lose data, and raising the constant would only move the limit. Instead I keep MAX_ARRAY_SIZE as the base for the fixed fields and string overhead. I add room for the string contents, computed from the combined lengths of UserName, UserCompanyName and AvatarUrl, treating nulls as zero. I pass that total to Encoding.UTF8.GetMaxByteCount so the allocation covers the worst-case multi-byte encoding. The trim to realSize afterwards stays as it is.

I still need to confirm that Write encodes these strings as UTF-8. If it uses another encoding, the bound is wrong. A test should serialize descriptions with long and non-ASCII names and URLs, and with null strings, and check that they round-trip.